The image service, the file service, the local database class and the database objects do not build cleanly where the linker-keep attribute name is ambiguous. They should compile without ambiguity and still keep all their members when the linker strips code, so reflection and startup sync keep working.

PelmetoImageService marks itself with a bare Preserve(AllMembers = true). It relies on the using for Android.Runtime to resolve that name. The compiler probably sees more than one PreserveAttribute in this file's usings, likely one that comes with the SQLite or DAL namespaces, and reports an ambiguous reference. The same bare attribute sits on PelmetoFileService, MitemexLocalDB and DBUrl, and DBUrl's comment says its members are read by reflection and could otherwise be stripped.

I fully qualify the attribute as Android.Runtime.Preserve at every site. I do this instead of dropping usings until only one Preserve stays visible, because a later using could bring the clash back. The using for Pelmeto.Mitemex.DAL.DataAccessLayers looks unused here, so I remove it, and I move the Pelmeto.BL.VO using up with the other Pelmeto usings. I still need to check that nothing in the file needs the DataAccessLayers namespace. The real check is that the solution builds and the startup sync tests still pass, so DBUrl and the services still work after a linked build.